After a list loads, deleting its only row and reloading leaves the grid still reporting a focused row. Editar and Borrar stay enabled with nothing to act on. After a reload empties the list, the grid should report no focused row and notify subscribers with an empty row.

During a reload, GridEx detaches the view's FocusedRowObjectChanged handler. It then calls MoveFirst and raises OnFocusedRowObjectChanged by hand with the view's final focused row. However, LastFocusedRow is only kept current by the detached handler, so the hand-raised path never refreshes it. After the first load it probably stays empty. After a later reload it probably still holds the row from before, even when the list has become empty. IsSomeRowFocused and FocusedObject probably read from that stale state, which would explain why the buttons stay on.

I don't want to reattach the handler earlier or let the view raise its own events, because the comment says subscribers should get exactly one notification per reload. The simplest fix is to set LastFocusedRow from MainColumnView.GetFocusedRow() just before raising the event by hand. That keeps the stored row and the notified row the same. The test should load one row, clear the list and reload. It should then assert that the event delivered a null row and that IsSomeRowFocused is false.